Some private helpers in the tube inspection code have names that mislead. The morphology helper in TubeAlgorithms is called `Repeat`, so readers cannot tell at a call site that it erodes or dilates the reference and live min/max tuples. Other helpers reuse names of well-known APIs, such as `CopyMemory` and a test helper called `Marshal`, which invites confusion. They should be renamed to say what they actually do, with no change in behaviour.

In TubeAlgorithms, the private method `Repeat(ExclusiveNativeBufferGrRGBTuple tuple, int loops, bool erode)` erodes or dilates the tuple `loops` times in place. Its doc comment says exactly that, but the name only tells you it loops. At the call sites, a line like `Repeat(min, ...ReferenceImageErosion, true)` makes you open the method to learn that `true` means erode. The reference path uses it after `Widen` with ReferenceImageErosion and ReferenceImageDilation. The live path uses it between the `Lap` timing calls that feed `TicksErode` and `TicksDilate`.

I'm renaming it to `ErodeOrDilate` and updating all four call sites. The signature, the bool flag and the loop body stay as they are, and so do the timing points. I'm keeping the bool instead of splitting it into separate Erode and Dilate methods, so the change stays a pure rename. The same clean-up covers two other names that copy framework names. `CopyMemory` in TubeBase, a thin wrapper over `Buffer.MemoryCopy`, becomes `CopyBytes`. The test helper `Marshal` reads one byte at (x, y) and shadows `System.Runtime.InteropServices.Marshal`, so it becomes `ByteAt`. Every caller has to move with each rename. The methods are private, so the compiler should catch any that are missed. No new behaviour needs a test. The existing tests that read pixels through the renamed helper still pin down the mask, reference and image values, and they should pass unchanged.